When a `CarDataBase` is created with a count larger than the number of cars it actually adds, `CarsData` ends up with empty slots. Sorting then moves those slots to the front, so the array no longer starts with the cheapest real car. `CarsData` should hold exactly the added cars, sorted by price, whatever count is passed in.

The constructor adds a fixed list of cars through `Add` and then calls `Sort(_count)`, where `_count` is the capacity the caller asked for, not the number of cars added. As the existing comment in `Sort` says, slots beyond the added cars stay null, and with price 0 they sort to the front. So `new CarDataBase(30)` probably yields an array padded with empty entries ahead of the real cars. `_gi` is the counter `Add` advances, so it already holds the number of cars actually added. Passing it to `Sort` instead of `_count` limits both the selection sort and the copy into `copy` to real entries. I prefer this over trimming or filtering nulls after the sort, because nothing is left to filter.

The copy loop inside `Sort` runs to `_count`. I still need to confirm that this name is `Sort`'s own parameter and not the field, so the fix holds end to end. Its comment also needs rewording, since it would otherwise describe the old behaviour.

A test should check that a larger count gives a `CarsData` the same length as the default one. The existing checks should stay: prices in ascending order, with "Stratum" first and "Ironclaw" last.